The test that checks "Reset in Settings forgets custom cars" does not exercise the path a player actually takes. It builds a custom car by calling car internals directly and forces a save by hand. It then restarts the game and rebuilds the main menu through a private helper before pressing Reset. Because of this, it can pass even when the real garage flow never saves the car, or when Reset leaves a live car object or its saved data behind. The test should follow the player's route instead. It should fit parts in the garage, paint, go home to the main menu, and then reset. It should then confirm that the car and its stored data are gone.

Right now the test loads the garage and opens the backyard. It then takes car 2 from CustomCarPool by hand, adds a front part through VehicleFactory, instantiates an add-on prefab and attaches it, paints the car, and calls SaveAllCustomCarData itself. The comment next to that call admits it is copying what leaving the garage does. After a Restart, it calls LoadMainMenu, a helper that registers FirstScene with camera, game controller, main menu and character builders. That helper exists only for this test. The test then checks that the paint survived, taps Settings and Reset, and checks the default colour and that CC1.png is gone.

The trouble is that the save and the menu setup are faked. If the garage's home path stopped saving, this test would not notice. I want the car to leave through the real home button. I will keep the Garage that LoadGarage returns, get the car with BackyardScaffold.TakeCarToGarage(2), and fit the part and add-on with the FitPart and FitAddOn helpers that other tests probably already use. After painting, I tap garage.homeButton. Then I run for BackyardScaffold.STATE_SWITCH_SECONDS and assert that GameStateManager reports MainMenu. For the home transition to land somewhere, the main menu scene must be registered first. Registering FirstScene.NAME with only FirstScene.BuildMainMenu should be enough, since the garage scene already supplies the camera and controller. That is worth checking when I run it.

With no restart in the middle, LoadMainMenu has no caller left, so I delete it. I could have kept the restart and only swapped in the real save path. But resetting from the same session is the more useful case, because a live car object can outlast its saved data there. The check of paint surviving a restart belongs to the other persistence test.

After Reset I let one frame pass, so that object destruction takes effect. Then I assert that the car reference compares equal to null under Unity's rules, that PlayerPrefs no longer has CARDATA_CustomCar2, that CC1.png is deleted, and that PaintedSpot(2) is back to car 2's default colour. The rest of the test, which restarts and reloads the garage, stays as it is to confirm that the reset persists.